Variables placed high in the accepted SRAM window, at 0x20018000 or above, map to a Modbus register past 0xFFFF. Today that register number silently wraps, so the poll shows some other location's data. Such variables should read as NaN, with PARTIAL DATA, while polling carries on.

Right now ConvertRamAddressToModbus casts 0x4000 + offset/2 to ushort with no check, so a large offset wraps around and the read goes to the wrong register. I'm making it throw ArgumentException in that case, the same exception it already throws for addresses outside the range. The dynamic-variable batch in the polling loop only catches exceptions that match IsExpectedCommunicationError. That exception would probably escape the batch and break the poll. So the catch filter also has to accept ArgumentException. Then the variable's value becomes NaN, dynamicFailed is set, and the batch stops, just as it does for a failed read.

I could instead tighten IsValidPersistedVariable, but that would throw away saved variables the user picked. Showing them as failed keeps them visible. The filter is broad, so any ArgumentException from ReadMcuVariable now becomes NaN, which seems acceptable. Tests should check that 0x20017FFF still maps to 0xFFFF and reads normally. They should check that 0x20018000 gives NaN with dynamicFailed set. And they should check that the main sample still counts as a success.